When the blue apple's controller bumps into anything with a rigidbody, the first "worm"-tagged object in the scene gets destroyed, even if the thing it hit was not a worm. Only the worm the apple actually runs into should be destroyed. The camo and blue powerups have a similar problem with scene lookups.

Right now bluecollision.OnControllerColliderHit looks up the first object tagged "worm" and destroys it whenever hit.rigidbody is non-null. So hitting a ball wipes out some worm elsewhere. I'm changing it so it destroys hit.gameObject only when that object has a rigidbody and is tagged "worm". I'm keeping the rigidbody requirement, not dropping it. Using the hit object is the correct source, not the global lookup. In camopower and BluePowerup, powerup becomes gameObject instead of a FindWithTag lookup, which fixes the same wrong-object problem. Camopower also returns early unless other is tagged "Parent".

The existing camera-and-leftovers test needs updating. The worm must now have its own SphereCollider and Rigidbody, or a direct hit on it would do nothing. After the ball hit, the test should assert the worm survives. Then it simulates a controller hit on the worm and asserts the worm is gone. In the player tests, camopower with an untagged collider should no longer trigger, while "Parent" should. Both camo and blue should join the stand-alone theory that only the touched powerup is hidden.